The appendix step at the end of onboarding should offer the sample content from the content server, and that part does not work yet. It needs to read the server's list of sample presentations and media, download every file, report progress from start to finish, and say for each file whether it arrived and where it was saved. Media files belong in the media folder. Presentations only need a temporary home until they are imported. If the server cannot be reached, the step should know there is nothing to offer, not fail.

The onboarding tests already cover the layer beneath a view model in two places. One builds the screen configuration beneath ScreenSetupVM. The other downloads a theme beneath IntroVM. The theme test reads its success flag straight after calling StartDownload, so WebFileDownload finishes before it returns. AppendixVM only runs after RegistrationVM, which makes it awkward to drive directly. I want its work in a plain data-layer class that a test can call without the view model chain. I also drop the two short "Beneath …" comments on the earlier tests and keep that kind of note only on the new test, where the link to the waiting view model is less obvious.

The client builds on WebFileDownload and the existing sample-content links. It fetches sample.json and deserializes it. If that download fails, it hands back null. Presentation entries each download to a temp file with the same extension. Media entries can be nested in groups, so I flatten them to their leaf entries and save each file under a "Sample Content" folder inside Media. Each result records the entry, its location, its destination and whether it succeeded. A failed file is still counted, so progress always reaches 1, computed as results so far over the total. The three callbacks are all optional. AppendixVM probably still needs to be wired to use the client, and that needs a look.

The test should check that the listing arrives. It should check that the single media group's only child is a PLAYLIST. It should check that progress ends at exactly 1 and that every download succeeded with its file on disk. The presentation file must come first. The two visual downloads must both point back to that same playlist entry, which shows that group flattening works and that each file keeps the entry it belongs to.